The terminal protocol setup identifies the release transmitter and the handheld terminal by bare hex device IDs (0xD0 and 0x10). Anyone reading or maintaining the class has to remember what each number means, and it is easy to mistype or mix them up. The device IDs should be referred to by readable, named values, with no change in behaviour.

Right now TerminalProtocols builds four ProtocolCollection instances using raw device IDs. The transmitter and transmitterBootloader get 0xD0, and terminal and terminalBootloader get 0x10. The doc comment explains which is which, but the code itself doesn't, and a slip between the two values would silently route the wrong protocols to a device. terminalComm takes no DID and stays as it is. The project already has, or is getting, a DeviceDID set of named IDs, so I'll use DeviceDID.ReleaseTransmitter and DeviceDID.HandheldTerminal instead of introducing local constants in this class. That keeps one source of truth for IDs across protocol collections.

The main thing to check is that DeviceDID.ReleaseTransmitter really equals 0xD0 and DeviceDID.HandheldTerminal equals 0x10. I also need to check that the ProtocolCollection constructor accepts that type directly. If DeviceDID is an enum and the constructor takes a byte or int, I'll need a conversion or an overload. That needs a look before I edit. Behaviour should be identical, so a test only needs to pin that the collections resolved by GetProtocolVersion for transmitter and terminal hardware still carry DIDs 0xD0 and 0x10 respectively.